Two of the service tests start the connector under mono-service by building the same lock-file path and the same command line, each in its own body. If the launch arguments change, someone has to remember to edit both copies, and they can quietly drift apart. I want the way these tests launch the service to live in one place, matching how the README says to start it. No test's behaviour or assertions should change.

Right now ServiceForwardsNewAlertsAndFollowsItsSignals and ServiceDoesNotStartWithoutARegisteredConnector each build the lock file path as service.lock under site.Dir. Each then calls Run with "mono-service" and arguments made of "-l:" plus the lock file, "-d:" plus site.Dir, and the path to SwMomConnector.exe, then waits for that launcher process to exit. Both tests then use lockFile later. The first test's later uses probably include checking the lock. The second waits for the lock file to vanish after the start error is logged. The duplication is exact, so factoring it out is mechanical.

I'll add a private StartService helper on the test class. It builds the lock path, runs mono-service with the same argument string, waits for exit, and returns the lock path, so each call site becomes one line that still binds lockFile. Returning the path keeps the existing assertions untouched and avoids introducing a field that would then have to be reset between tests. I'm keeping Run as the low-level primitive and not changing its signature, since other callers in the file probably still use it directly. The argument string must stay the same, spaces and prefixes included, because the README describes that invocation. The existing tests already cover the helper, so no new test is needed. Both should keep passing as they do today, and that confirms the refactor changes nothing.